The level-six combo stat (ON_LEVEL6_COMBO_END) registers only once per attack object, not each time the player finishes the combo with "StrongBlow4_lv_4". Achievements tied to this stat stall after the first time. Every completion should raise the count and send the updated total.

Right now the increment of hero.totalLevelSixCombo and the AchievementManager.SendStat call sit in the setup method that sets the animation speeds on hero and referenceAnimation. That method probably runs once per object lifetime. Attacks seem to be reused by enabling them again, since OnEnable rewinds the clip so a repeat replays from the start. So repeats never reach the stat code. I'll move the name check and the stat send into OnEnable, after base.OnEnable, so each activation counts. I'm keeping the name comparison, because the stat is tied to that exact object name.

One thing to check: hero must already be assigned when OnEnable first runs. If it is set in Start, the first enable happens before that and would fail. I also need to confirm attack objects are never enabled without actually being performed, for example at scene load, because that would inflate the count. A test should perform the finisher twice and expect totalLevelSixCombo to go up by two, with two stat sends.